The licensing wizard form still calls itself "Driver" in its designer setup: in the region comment, the Name property and the Load handler's name. That no longer matches what the form is, and it makes the code confusing to navigate. The same file also has leftover clutter: temporaries that are assigned once and used once, a reference nulled right before it goes out of scope, a stray label on the region end, and conditions written more awkwardly than needed. I want the form consistently named LicensingWizard and these spots tidied, with no change in behaviour.

Today the designer code labels the form "Driver" in its comment block and sets this.Name to "Driver". Load is wired to Driver_Load. The window title text, "VelteNor Licensing Wizard", already describes a licensing wizard, so the old name is the odd one out. I rename the comment, the Name property and the handler to LicensingWizard and LicensingWizard_Load, and update the event subscription in InitializeComponent to match. The form class is probably already called LicensingWizard elsewhere, but I still need to confirm that. I also need to check whether anything looks up the form by its Name string or refers to Driver_Load, since a rename like that would not cause a compile error.

The #endregion line has "private void InitializeComponent()" trailing after it. That text is inert, but it reads like code, so I cut it back to a bare #endregion.

The load handler copies Environment.CommandLine into a local only to pass it to Parse. It also assigns parts[1] to firstArg inside the switch expression, and firstArg is never read again. Switching on parts[1] directly and passing the command line straight to Parse keeps the same values flowing. The parts.Length > 1 guard stays, so a bare invocation still skips the switch and only shows the notice. Further down, resMan = null after ReleaseAllResources does nothing useful because the variable is local. The txt temporary can go too, and the notice string can be assigned directly to labText.Text. Its exact wording must stay as it is.

Two conditions also get simpler. The header version check "ret < 1 || ret > 1" rejects exactly the same integers as "ret != 1", including negatives. In the path block, the nested test overwrites path with serialPath whenever they differ or path is null. When they are already equal, overwriting does nothing, so assigning serialPath unconditionally whenever it is non-null gives the same result. The following null, empty and prefix checks on path are untouched. I deliberately keep these rewrites to pure equivalences rather than restructuring the surrounding logic, because the aim is cleanup, not a change in behaviour.

Tests should pin that the form loads with the same title suffix, logo and centred notice text. Each verb path should react the same as before for both letter cases. Input with no verb should only show the notice. Headers with version 0, 1 and 2 should be accepted or rejected exactly as before. The path-resolution step should produce the same result whether the service returns null, a value equal to the given path, or a different one.